The per-item timing samples in the profiler come out wrong. Each stored value averages the current elapsed time, as a fraction of a 60 Hz frame, with the previous time in raw seconds. Mixing the two units understates the figures by about half. The samples should average two values in the same unit so the reported load is meaningful.

Today the loop turns each item's stopwatch ticks into seconds in num, dividing numerator and denominator by 100 first, which leaves the ratio unchanged. It then writes ((num * 60f) + item.mrPreviousTime) / 2f into mrPreviousTimes at index NumUpdates % mnNumSamples. mrPreviousTime is then set to num, so it always holds raw seconds while the other term is a frame fraction. With 0.004 s in both frames, the sample is (0.24 + 0.004) / 2 = 0.122 instead of 0.24. The current value is roughly halved, and the previous value barely counts.

I am scaling the previous value by 60 at the point of use, not storing mrPreviousTime as a frame fraction. That keeps mrPreviousTime in seconds in case anything else reads it, which still needs a look. I am also updating the comment's worked example. A test should pin that two equal frames of 0.004 s give a sample of 0.24.